When adding or loading simulations in the Kinesis simulator, the set of IDs treated as "in use" comes from the simulation manager, not from the devices the view model actually holds. New or loaded simulations should pick IDs that don't clash with the devices already shown.

Right now both AddSimulation and LoadSimulations ask _manager.GetSimulationIDCollection() for the IDs already in use. AddSimulation hands them to CreateSimulationFactory.CreateSimulation so it can choose a free ID. LoadSimulations compares them against the loaded XmlSimulation entries keyed by ID. But the view model keeps its own _deviceCollection, keyed by ID, and that is what it displays and manages. If the manager's list and _deviceCollection drift apart, IDs get checked against the wrong set. That can happen, for example, when a device is created but not yet registered with the manager, or the reverse.

I'll take _deviceCollection.Keys.ToList() as the source in both places. It gives the same List<long> shape, so CreateSimulation and the loading code don't need to change. It needs System.Linq, which ToDictionary in the same file probably already pulls in. A test should add or load simulations while the device collection holds IDs unknown to the manager, and check that no duplicate ID is issued.